The test form's card matrix has only edit-text columns (Code and Name), so nothing exercises matrix combo columns. We need a combo column on that matrix so that ComboSelect handling on a matrix column can be tested, including the before and after events and the selected value.

The XML form definition in this test file builds mtxCards with two databound edit-text columns, colCode and colName, bound to OCRD. Another test now wants to attach a ComboSelect handler to a column named colKind. It selects a value on row 1 and expects a before event carrying the column uid and row, followed by an after event that reads the chosen value back. For that, the form has to declare a combo column. I'm adding colKind with type 113 and two valid values, C for Customer and L for Lead.

I'm leaving it unbound rather than binding it to an OCRD field. That keeps the selection from depending on table data, and the other columns stay as they are, so the existing Code assertions and row-click selection keep working. The test should fix the event order and the selected value. It also pins down that the Cells index is 0-based while e.Row is 1-based, which is why row 1 in Cells shows up as row 2 in the event.